When the freight-office query (F1 in the registration screen) fails, for example because the database view it reads is missing, the screen crashes or misbehaves instead of telling the user why. A failed query should show its error reason and leave the previous totals untouched.

The totals code after the query loop reads dt_cyb.Rows.Count and then fills mtb_ts, mtb_hjjs and the other total boxes. When the query fails, dt_cyb probably comes back null and rs.Text probably carries the reason. As it stands, that path hits Rows.Count on null and throws. It could also wipe the totals the user was looking at. I want an early return placed just before the first total is written. It shows rs.Text in an error MessageBox and returns. This keeps the last good result on screen, which is better than clearing the fields or showing zeros that look like a real empty day.

The test seeds data, runs F1 once, and then drops the HY_CYB view so the next query fails. It then presses F1 again and catches the message boxes. Exactly one box should appear, and its text should start with "错误: ". The totals should still read "2 8 3.5". For Seed to be usable here it has to return the database handle.